The export code for ATV-M 143 photos should always read from the project the user has open. Today it refers to the database by the bare name `DB` inside the export namespace. Other export code is being moved onto a separate export dataset, which can make that name point at the wrong data. When that happens, the photo loop may count no findings, match no inspections, or build no file paths, so photos silently go missing from the export folder. Photo export should keep using the open project's inspections and findings, with unchanged file naming.

The photo loop walks every row of `T_FeststellungenATVM143_1999`. It picks the findings whose `S_UntersuchungNr` matches the selected inspection (`UntersuchungID`) and whose photo number is not null. From these it builds the source path under `AktProjektPfad` as `\Untersuchung<n>\U<n>F<m>.jpg` and the target path as `U<n>F<m>.jpg` in `ZielPfad`. It copies the file with overwrite only if the source exists. Every data access goes through the bare name `DB`. Inside namespace `E` that name currently means the project database, but the export side is getting its own typed dataset `E.DS` that is filled by copying `P.DB.db` table by table, probably next to an `E.DB`. Once that lands, `DB` in this namespace no longer reliably means the open project.

I will fully qualify every access as `P.DB.db` and `P.DB.AktProjektPfad`. I am not switching this loop to the export copy. The photo files live under the project path, the loop only reads project state, and qualifying the name keeps its behaviour exactly as it is now. The ISYBAU XML writer in the same namespace needs the same qualification for its file-name range and its RecordA/RecordB fields. Other files in `E` that use bare `DB` still need a look.

The logic itself stays as it is. That covers the non-short-circuit `&` in the condition, the `IsS_FotoNummerNull` guard, the `File.Exists` check and `File.Copy` with overwrite. A test should open an ATV-M 143 project that has an inspection with photo-bearing findings and place the matching jpg under `Untersuchung<n>`. After running the export, it should check that `U<n>F<m>.jpg` appears in the target folder, and that findings with no photo number or with a missing file are skipped without error.